Every link handshake fails today: a genuine server or client is rejected with "PRIDENEX link reached something that is not an PRIDENEX server", so no connection ever opens. Real peers should connect, and only something that does not speak the link should be turned away.

During the handshake, the code reads the peer's half into `theirs`. It then compares `theirs.AsSpan(0, 4)` with the literal `"PRIDENEX1"u8`. The left side is 4 bytes and the right side is 9 bytes. `SequenceEqual` returns false whenever the lengths differ, so the check fails for every peer, including a correct one. The side running this check therefore always throws before anything useful happens.

One fix would be to widen the slice to 9 bytes. That would change how many bytes of `theirs` are treated as the marker, and it would need a look at how `mine` is built and how long it is. I'll keep the 4-byte prefix instead and compare it against `"PRIDENEX1"u8[..4]`. This touches only the comparison and leaves the bytes on the wire as they are. The check must still run before the server writes `mine`, so a stranger still gets no reply.

A loopback test should pin down three cases. A matching token opens the link and carries both a small message and a large one. A wrong token fails on receive with "token does not match". Twenty zero bytes from a raw TCP client make `AcceptAsync` throw `PRIDENEXLinkException`.